At startup the game ignores the sound and music volumes stored in the active player profile, and it does not apply the game's custom cursor. Both take effect only later. The saved volumes and the custom cursor should be in force from launch so players hear and see their own settings immediately.

The audio singleton creates its looping music `AudioSource` in its init but never reads the active profile. Volumes therefore stay at their defaults until something else calls `SetSoundVolume`/`SetMusicVolume`. The cursor singleton's `Init` only registers the `CursorButtonEvent` listener, so the custom cursor texture is probably not applied until the first cursor event. My plan is for the audio init to fetch `ProfileManager.Instance.GetActiveProfile<PlayerProfile>()`, apply both volumes when a profile exists, and do nothing when there is none. The cursor init should call `ValderaPlayerProfile.Initialize()` and then `UpdateSystemCursor()`. I do this in the singletons' own init rather than in each menu, so every entry point behaves the same.

In the menu test I give Anna distinct volumes of 0.6 and 0.7 in the setup, next to Bob's 0.3 and 0.4, so the two profiles can be told apart. Right after the setup, before any clicks, the test asserts that `SoundVolume`, `Music.volume` and `Host.CursorTexture` equal Anna's values and `_gameCursor`. That pins the behaviour to "from the start", not to after a profile switch.